Shop progress is not kept between sessions. When a player buys a car, upgrades its armor or guns, picks a gun set, or unlocks and equips a skin, everything resets on the next launch. The saved-data layer can read these values but has no way to write them. A fresh profile also starts without its first gun set. Two more things are missing: the saved score at which each level's boss appears cannot be read, and simple user values cannot be stored at a size beyond what an int or float holds. Purchases and upgrades should persist like every other saved value.

The static PlayerPrefManager already defines keys for current skin, skin unlock state, the four vehicle part levels, the gun set index and the gun set quantity. It exposes getters that format those keys with an id, for example GetCurrentSkin, but for most of them there is no setter. The profile controller therefore has nothing to call when it raises a part level or equips a skin. Any change it makes lives only in the in-memory DataPlayer and is lost on restart. That is the cause, so the fix belongs here rather than in the controller.

I'll add one thin setter per key, each mirroring its getter: SetCurrentSkin, SetUnlockStateSkin, SetLevelArmorVehicle, SetLevelMachineGunVehicle, SetLevelExtraGunVehicle, SetLevelAdvanceGunVehicle, SetIndexGunSetVehicle and SetQuantityGunSet. Each writes with PlayerPrefs.SetInt and uses the same string.Format pattern as the getter, so reads and writes cannot drift apart. Unlike SetDataUserSimple, these setters will not raise UpdateData, because that event is keyed on USER_DATA_SIMPLE. The skin unlock key takes two format arguments, id and indexSkin. I need to confirm that the UNLOCK_SKIN constant actually has both placeholders and that its getter reads with the same order. The bool is stored as 1 or 0, and the getter should read it back the same way.

For the boss score I'll add a SCORE_BOSS key and a GetScoreBoss getter that returns -1 when nothing is saved. A sentinel is better than 0 because 0 could be a real score. Callers must treat -1 as "no boss score saved" and must not compare it as a threshold.

The long overload of SetDataUserSimple stores the value as a string, because PlayerPrefs has no 64-bit type, and it still fires UpdateData. There is an overload-resolution risk. If no int overload exists, existing calls that pass an int, such as the video-count and vehicle-select calls, would stop binding to the float overload and bind to long instead, because int to long is the better conversion. That would silently switch them to string storage, and a GetInt or GetFloat read of that key would then return its default. So I have to check that an int overload is present. I also need to check whether a matching getter that parses the string back is still needed.

Outside this file, the profile controller needs to call these setters from its upgrade, gun set and skin methods. Its first-start branch should also grant the first gun set alongside the first car. Tests should boot a fresh profile and check that it owns the first gun set. They should unlock a car, raise a part level, unlock and select a skin, then reboot from the saved prefs and see the same values. Finally, they should check that GetScoreBoss returns -1 for an id with nothing saved.